Calling NewPage on a fresh AS_PdfDoc, before anything has been written, puts an empty page at the front of the output. With page numbering on, a one-page document then reads "of 2" when it should read "1 of 1". NewPage should only queue a page that actually exists.

Right now NewPage resets g_sgAdvanceVertical. Then, unless g_boWorkingOnExistingMergeDocPgInsteadOfNewPageToAdd is set, it adds oPageToAdd to g_PagesToBeAdded without checking anything. On the first call there is probably no page being filled yet, so oPageToAdd is null. The same is probably true right after a page overflow, which has already queued its page. In both cases a null or empty entry goes into the collection, and that throws off the page count and probably the numbering text. My fix is to queue only when oPageToAdd is non-null.

One alternative is to skip empty pages later, when the document is rendered. But that would mean deciding what "empty" means, and it could drop blank pages someone asked for on purpose. Checking for null right here is simpler. I still need to look at the overflow path to confirm it sets oPageToAdd to null once it has queued the page. The merge-mode branch stays as it is. I'll update the doc comment too. The test should call NewPage on a fresh document with PageNumbering on, add one label, and check that the text contains "1 of 1".